Some degenerate vector graphs make the Vector code fail. When a Vector's Data is null, GetHashCode throws. When two segments are linked to each other both ways round, Merge can keep swapping its arguments. When a point vertex has no head or tail, processing it fails. These cases should be handled quietly so that hashing, merging and point processing complete normally.

GetHashCode currently XORs index.GetHashCode() with Data.GetHashCode(), so a default or detached Vector with null Data throws. I'll treat null Data as contributing 0, which leaves the hash unchanged for every Vector that has data. In Merge, the swap branch fires when b's tail is a and a's head is b, and then calls Merge(b, a). If the two segments also link the other way round, with a's tail being b, the swapped call matches the swap test again, so the arguments can flip back and forth without end. I'll only swap when a's tail is not b. A mutual pair then falls through to the else branch, where a's tail is b and b's head is a, and is merged in the order given.

In the point-processing loop, a point calls v.GetTail(data).Angle(data) without checking for a tail. For an isolated point, with Head or Tail equal to -1, that probably looks up an invalid index or a null. I'll guard on Head != -1 and Tail != -1 before the angle comparison, which stays at less than -90. Tests should cover three things: hashing a Vector with null Data, merging a pair of segments linked both ways so the call returns instead of recursing, and processing a point with no neighbours. Other callers of GetTail still need a look for the same missing-link assumption.